When a screenshot is shared, the help panel's localized logo gets switched off afterwards. The share flow borrows that logo and hides it again, so the help panel loses its logo. The screenshot needs a logo of its own, and the help panel's logo should stay visible after a share.

Today the scene setup hands the help panel's Logo object, with its LocalizedTexture, to the screenshot component as `screenshot.logo`. The share flow shows that logo for the capture and hides it when the share view is undone. Because it is the same object the help panel uses, the device test after a share asserts that Scene.Objects["Logo"] is inactive, and that inactive state is the bug. I could try to restore the logo's earlier active state after the share. But that ties the screenshot code to the help panel's visibility. A separate ShareLogo image on the canvas is cleaner: it has the same LogoTextureKey, it starts inactive, and it is wired to `screenshot.logo`.

The device test should pin three things after a share. The help panel's Logo stays active. ShareLogo is inactive again. ShareLogo's image still carries the localized sprite IMAGE_LOGO, which shows the localization reaches the new object even while it is hidden. Other tests that look up "Logo" after a share probably need a check too.